The numbered string lookups in this MIS report screen go through `Translation.GetMesg`. Neighbouring screens use other helpers for the same job: `ProtectedStrings.Get`, `q.From_QDHHJb` and `Data.StringSC[...]`. The result is several ways of turning a numeric id into text. We want every screen to resolve these ids through one shared accessor, so there is a single place to maintain and reason about.

This screen's behaviour must not change. Titles, the Excel report header, combo entries, column masks and messages should all read exactly as they do today.

Today this report screen gets every piece of text from `Translation.GetMesg` with a numeric id. That covers the window title from `GetTitle`, the information message shown when there is nothing to report, and the three status words picked from the radio buttons. It also covers the format strings and date format used to build the Excel header, the control-group key passed to `MyControlManager.IsEnabled`, and the display and value members of the option combo. The field names and regex masks matched in the column-generation handler come from it too. None of this is wrong in itself. The trouble is that other screens resolve the same kind of ids through `ProtectedStrings.Get`, `q.From_QDHHJb` or indexing into `Data.StringSC`, and some ids, such as 22440 for the enabled-control group, appear across several of them. Keeping several lookup paths in step is the maintenance problem I want to remove.

The plan is to route every lookup here through the one accessor the other screens are moving to, `A.cfe94212e3`. Its name is unclear, but it is the common entry point. I keep each id exactly as it is and only change the call. I considered leaving `Translation.GetMesg` in place as a thin wrapper, but then there would still be two names for one thing, and the point is one path. Swapping call sites directly keeps the change mechanical and easy to review.

Because the ids are unchanged, the behaviour depends entirely on the shared accessor returning the same text for each id that `Translation.GetMesg` did. That holds only if both read from the same table, which I still need to confirm. It matters most where the text is not just displayed. The two `FieldName` comparisons in the column handler decide whether a mask is applied at all. The combo's `CValueMember` values are probably sent on to the query. The header built with `string.Format` takes the 407821 and 407924 formats with fixed argument lists, so any difference in placeholders would throw or misrender.

There are a few details to keep intact. Id 7434 is used twice as the date format for `DFROMDATE` and `DTODATE`, and both calls should still resolve to the same format. `sStatus` starts as `String.Empty` and stays empty when no radio button is checked, so that case must still produce a header without a status word. `StrTitle` and `StrQueryConditions` are one builder, and the order of the three appends must be preserved so the header lines come out in the same sequence.

Other screens need the same treatment, and that is already underway: the holding report, the instruction verify screen and the charge master report are switching their helpers over. After everything is converted, I should search the project for remaining uses of `Translation.GetMesg` and the other helpers. That will show whether any can be retired or whether something outside these screens still depends on them.

A test should check that, for each id this screen uses, the shared accessor returns the same string the old lookup did. It should also check that the generated report header is identical for a fixed data set and date range. Finally, it should confirm that the combo entries, the title, and the masks applied to the two matched columns are unchanged.